The empty-scroll view behaviours for cards and shells quietly skip listener teardown when no screen entity is bound, and clear their reference afterwards. This hides lifecycle mistakes. Teardown should work like the other listener behaviours: plain removal that fails visibly when misused.

Right now DestroyListeners in CardsEmptyScrollViewBehaviour and ShellsEmptyScrollViewBehaviour returns early if screenEntity is null. Otherwise it removes the empty-scroll and empty-scroll-removed listeners and then sets screenEntity to null. So a teardown that runs before setup, or runs twice, passes without notice. That is the kind of ordering bug I would rather see surface. CarSortingGroupBehaviour's null check and CardButtonBehaviour's isEnabled check get the same treatment, so every behaviour shares one plain teardown contract.

I am dropping the guard and the reset rather than adding logging inside the guard. Logging would still hide the fault and would leave these classes unlike the rest. Without the reset, a second call reaches the Remove methods on the same entity again. Whether that is harmless depends on how those Remove methods treat a listener that is already gone, so I still need to check that. A test should confirm that after setup both listeners are detached, and that calling teardown without a bound entity now throws instead of returning silently.